The map scene that the tests build is laid out in pixel-like units: levels 100 apart, a screen band 1000 tall, and drag and spring tuning to match. The map tests are written in world units, as on a camera canvas where the screen is 10 high and levels sit 1 apart. In those units a 100-pixel drag should move the map by one level. The built scene needs to use the same units so the map positions and drag distances the tests expect actually hold. The extras on early levels, flowers, filth and help, should also stay out of the way of the plain early-level scenarios.

The scene builder sets up every map position in a scale of hundreds. DragStart is at 0 and DragEnd at 1000. The animation band runs from 50 to 950, GotoHelper is at 500, and MapStart and MapEnd are at -100 and 900. Each Level_i sits at 100 * i, character holders at 150 + 400 * c, and LevelActivate at -500. The tuning fields are on the same scale: targetSensitivity is 1, speedTreshold 5, levelOffset 200 and elasticity 400. All of this works as long as everything agrees on the scale. The trouble is that the map tests reason in world units. They expect the map at y = 1 with six unlocked levels and at -21 with thirty. They expect two drags of 100 pixels each to move it from -21 to -19, which is one level per 100 pixels.

The fix is to rescale the whole layout by one hundredth. The screen becomes 10 high, levels sit 1 apart, and the band edges move to 0.5 and 9.5. GotoHelper goes to 5, MapStart and MapEnd to -1 and 9, character holders to 1.5 + 4c, LevelActivate to -5, and the flower and filth children to 0.2. I'll add a comment saying the units are those of a camera canvas, so the next person doesn't drift back to pixel numbers.

The tuning fields that measure distance have to scale the same way, or the map behaves differently once rescaled. targetSensitivity turns pointer delta, which stays in pixels, into map movement. At 0.01, one 100-pixel drag is one level, which is what the drag test pins. speedTreshold, levelOffset and elasticity are distances or distance rates, so they become 0.05, 2 and 4. The time fields stay as they are: smoothTime, fadeOutTime, the particle delays and the activate and star timings. transferMomentumToSpeed is a ratio and stays too. I could instead rescale only the positions and leave the tuning alone, but then the spring and the threshold would act 100 times too strongly.

Separately, flowers and filth sit on levels 1 and 3, and level 2 carries helpAfterLevelID = 2. The opening test saves states for the first eight levels and checks that level 1's flower is active and its filth inactive. Level 3 is one of those eight, and having decorations and a help trigger on levels 2 and 3 probably mixes side effects into scenarios that only mean to check stars, bonus and unlock state. I'll move the second flower/filth pair and the help trigger to level 9. That keeps level 1's flower for the opening test and leaves the extras available further along for their own tests. The other hooks stay where they are: the characters activated on levels 1, 5 and 10, the help on level 4, and the unlocks on levels 4 and 14.

For edge cases, the band has to stay strictly inside the drag range. At 0.5 to 9.5 inside 0 to 10 it does, so a level gets its graphic only when it is well on screen. The opening test expects six graphics with six unlocked levels and none for the seventh. With thirty unlocked it expects eight graphics in the band. Both depend on the one-unit spacing together with that band.

The tests should pin the resting map y for a small save and a large save, and the exact one-level move for a 100-pixel drag. They should check that a level's pooled graphic stays the same object while it remains in the band, and that the level 1 flower and filth states match the saved progress.